The gameplay tests in PlayTests drive the player through an abstract set of named inputs (North, East, Rest, DownLevel and so on) passed to game.Press. They never touch the keys a player actually presses, so a broken or changed key binding would go unnoticed. They also rely on the "play" seed's starting layout. The tests should press real keyboard keys: arrows and numpad keys to move, 5 to rest, + and − to change level. They should run on a seed with a known walkable start. The inventory's crystal-stack value display should be checked as part of an ordinary pickup flow.

Right now every movement, rest and level change in these tests goes through game.Press with members of game.Inputs. That tests the action layer but skips the step from a physical key to an action. Some tests here already use game.Key, for example Keys.I and Keys.D in the crystal test. So the test helper clearly supports real keys, and the input-object path is the odd one out. I want one way of driving the game across the suite, and that way should be the one the player uses.

The mapping I use is this. Up and Down stand for north and south. NumPad9 and NumPad1 cover the north-east and south-west diagonal, and Right and Left cover east and west. NumPad3 and NumPad7 cover the south-east and north-west diagonal. D5 rests, Add goes down a level and Subtract goes up. The eight-direction test keeps its table of pairs (there, back, offset), so each direction is still checked as a round trip back to the start. After that, a mountain north of the player and a snake four tiles east must show two things: the blocked step does not move the player, and the enemy still takes its turn. The other test files move to the same keys, so nothing should depend on game.Inputs any more. Whether the helper can then be dropped still needs a look.

I am also switching from seed "play" to "play2". The class summary says the player starts on sand at (40,44) with walkable ground on all sides. Every step in the eight-direction test, and every entity placed next to the player, depends on that. So the doc comment has to change with the seed, and every Playing call in the class must use it. A test left on the old seed would quietly test a different layout.

In the bump-and-gems test I lower the rest loop from six presses to five before asserting that the snake has no StatusEffect left. Five should be enough for "on fire" and "slow" to run out. A tighter count is also more honest about how long the effects last, because a lingering effect is more likely to show up than with slack turns. The check that the player's health is under 1000 stays as it is. The white-gem push and the beetle_ally summon are checked afterwards with D5 as the turn.

The stack-value check for the inventory lived in its own windows test, which used a stack of three crystals. It fits better inside PickedUpCrystalsRaiseTheirGemsLevelAndDroppingThemLowersIt, which already picks up crystals, opens the inventory with I and moves right four times to reach the stack before dropping it with D. At that point I cast the IInventoryWindow service to InventoryWindow. I assert an ItemQuantity of 5, that ShowItemValue is true and an ItemValue of 5, then let the drop go ahead. That checks the display in the same flow a player would follow and removes a duplicate setup.

What the tests should pin down is unchanged in meaning. Moves in all eight directions work by key and are undone by the opposite key. Blocked moves cost no position. Stepping off the map edge spends no time. Add and Subtract move between the island, the clearing and the cave levels down to the beholder. A bump kills or burns as before. D5 rests for exactly one action. A snake placed three tiles away reacts, approaches and hurts the player within a few rests.